In MainTestControl's test setup, the variable holding the number of PjLayouts is called `num`, which says nothing about what it counts. It should have a name that makes the grid-cell layout count obvious, to match clearer naming elsewhere and make the loop easier to read.

The setup code multiplies PjLayoutNumV by PjLayoutNumH from contentsOutlineObject.PjLayoutInfo. That gives one PjLayout per grid cell, and the comment's example is 3 by 3 giving nine layouts with ids "01" to "09". The product goes into a local called `num`, and the for loop runs from 0 up to (but not including) it, building each PjLayout with ObjId set to (i + 1) formatted as two digits. The generic name hides that this is a count of layouts. Other places are moving off the same vague `num` toward index-specific names, for example `index` in ContentAreaLayoutManager and `geoIndex` for GeoVs lookups.

I will rename it to `layoutCount` and update its only use, the loop bound. I'm choosing a name rather than inlining the product into the loop condition, because the long property chain is harder to scan there. Behaviour stays identical: the same arithmetic, the same exclusive bound, the same ids. Existing tests should pass unchanged, so no new test is needed.